Many Android screens each repeat the same boilerplate to load their data once. They set the layout, call GetRefs, then run the view model's LoadCommand on the first OnResume behind an _isFirstLoad flag. The copies differ only in layout and command argument, and they risk drifting apart. The first-load behaviour should be defined once and shared by these screens.

TeamRegularizationRequestsView, like CreateTaskView, MarkAbsentView, NotificationView, UserDetailsView and others, derives from BaseActivity and repeats the same steps. In OnCreate it sets a layout and calls GetRefs. In OnResume it checks _isFirstLoad, clears the flag and executes LoadCommand, with null in some screens and true in others. The only real variation is the layout resource and the command's argument. I will pull this into a shared base, LoadOnceActivity, that takes those through its constructor: the layout, a selector for the command, and an optional flag that decides whether Execute gets true or null. A virtual hook or attribute would spread the config around; a constructor keeps each screen's setup in one line.

This screen passes no flag, so it keeps executing with null. Its own OnCreate still has to call base.OnCreate first, so the layout exists before it finds rvRequests and attaches TeamRegularizationRequestsAdapter. The base must keep "once" meaning once per activity instance, so returning from an approve or reject round trip does not reload. A test should check that LoadCommand runs exactly once across repeated resumes, and with the right argument.